Several identifiers across the codebase are misspelled: the dialog backup field for battlefield input is "isBattelfieldBackup", and there are similar slips elsewhere, such as "Delte", "Afer", "Equimpent" and "Delat". The names should be spelled correctly so the code reads cleanly and searches for the intended words find them. Behaviour must stay exactly the same.

In DlgInputField the field isBattelfieldBackup holds the value of mReg.game.isBattlefieldInputActive when the dialog opens. CloseDialog writes it back, together with the scroll list, char panel and HUD backups. The misspelling is only cosmetic, but it sits right next to the correctly spelled game property, so grepping for "Battlefield" misses it, and the mismatch looks like a bug. I rename it to isBattlefieldBackup at the declaration, where the backup is taken, and where it is restored. Nothing else in the save/restore logic changes.

The field is private, so nothing outside this class uses it. DlgYesNo and DlgMessage have the same copied field, and I rename it there too so the three dialogs stay consistent. The wider cleanup also renames public methods such as DelteFile, GetAttributeDelatColor, ApplyFocusBasedChangesAferCharReload and ApplyCurrenSortAlgorithm. Every caller and definition of those methods has to be updated in the same pass, or the build breaks. A compile is the main check. A test could also confirm that closing the dialog restores isBattlefieldInputActive to its value from before the dialog opened.